On the Jharkhand VAT form, the per-bill sale amounts (the 4% and 12% sale amounts, plus their Rmb counterparts) are not cleared at the point where the form's other per-bill and grand-total accumulators are reset. A value left over from earlier processing can therefore carry into the next bill's figures and show up as a wrong amount on the printed return. All per-bill sale figures should start from zero at that reset point, like the rest.

At the reset point where lPrintNilR is set true and k and temp are zeroed, the code clears FourPerAmt, FourPerTax, FourPerFreeAmt and FourPerFreeTax, the matching Twelve and Rmb groups, and the G-prefixed grand totals. Those grand totals include GFourPerSaleAmt and GTwelvePerSaleAmt. The per-bill FourPerSaleAmt, TwelvePerSaleAmt, FourPerSaleAmtRmb and TwelvePerSaleAmtRmb are left out, and the comment says outright that they are only cleared after a bill row is written and after the sales section ends. If this block runs when neither of those has happened, or a path skips writing the row, the old sale amount survives into the next bill. That asymmetry with the grand totals looks like an oversight, not a design choice.

The simplest fix is to put each SaleAmt variable at the front of its existing chained assignment, so every per-bill group is reset together, and to update the comment to say these are reset here as well. I am keeping the clears after a row is written and after the sales section ends. They are still needed between bills inside a section, and an extra zeroing at this point does no harm. Nothing else in the file needs to change. A test should feed a sequence where a sale amount is set before this reset runs without a row being written, then check that the next bill's 4% and 12% sale figures, Rmb included, contain only that bill's values.